When a user taps the map, the tapped items are sorted by distance from the tap, but the tap's geographic position is then thrown away. Other features, such as acting on a picked ATC aircraft, need that last-tapped location and an easy-to-bind view of a picked aircraft.

Today the tap handler converts the world point to latitude and longitude with Geodesy.WorldToLatLon and passes them only to distanceComparer.SetCenterLocation before sorting tappedItems. After that the position is gone. I want to keep it in a static Coordinate, ClickLocation, built with Coordinate.FromRad, since the values come out of the geodesy call as radians; that depends on FromRad taking latitude then longitude, which I should confirm. I make the field static so code that does not hold this map instance can read where any map was last tapped. The cost is that with several maps the last tap on any of them wins, which fits "where a map was tapped last." Before the first tap the field is the struct default or null, so callers should not treat it as a real position until a tap has happened.

For picked ATC aircraft I add a small nested class, ATCAircraftWaypoint, that wraps a NetworkedAircraft and exposes ID, Name, UserName, AircraftName and SituationString as read-only properties. Properties rather than fields are probably needed so list controls can bind to them, in the same way as the BindingList already used here. They read through to the live aircraft and do not copy it, so the values stay current, but they will throw if Airplane is null. A test should tap a known point and check that ClickLocation matches its latitude and longitude, and check that a wrapper returns the wrapped aircraft's values.